The admin controllers for the elevator plugin call the cabin service through short CRUD names (get by id, insert, update, delete). The cabin service interface only exposes the long, entity-named methods, so the controllers do not compile against it. The service needs to answer to both forms.

Right now the cabin service interface declares only the entity-specific methods, such as GetElevGenCabinByIdAsync, InsertElevGenCabinAsync, UpdateElevGenCabinAsync and DeleteElevGenCabinAsync. ElevGenCabinController now calls GetByIdAsync, InsertAsync and UpdateAsync on _elevGenCabinService. The machine type, machine room site and changed-parts assay note services have the same gap. The cleanest fix is to declare GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync on the interface. The implementation then forwards each one to the existing long-form method, so the behaviour stays in a single place.

I am adding these as aliases rather than renaming the long methods. Other callers probably still use the long names, and a rename would break them. The aliases are virtual, matching the surrounding service methods, so overrides keep working. The insert still has to assign the Id that the controller later uses for redirects, which the delegation keeps. A test should check that each short method hits the repository exactly as its long counterpart does.